In the press handlers, the end-of-travel gauge code builds a throwaway zero vector (qa in this handler) just to pass it to the arrow rotation tween. Similar hand-built zero, one and identity values turn up across the press handlers and the main menu. This is cleanup only: the code should state these constants directly and behave exactly as it does now.

In press_8000_handler, when the press gets to imageToStatus and isEnded is still false, the code creates qa as a new zero Vector3. qa is used only as the target of the two arrow.DOLocalRotate calls, one in each branch around ImageToScaler's active state and ActualIH.caBoom. Vector3.zero is the same value, so I'll pass it straight in and drop the local. The rotation time, RotateMode.FastBeyond360 and the DOFillAmount calls all stay as they are.

The same local-zero pattern shows up in press_3000, press_1500 and press_500. I'll fix those too, together with the Quaternion.identity and Vector3.one literals in press_500 and MainMenuControll. Other handlers probably have the same pattern and need a look. No behaviour changes, so there is nothing new to test. A quick play-through should be enough: the arrow still rotates to zero and the fill still reaches 1 over the computed time.